The Winsock imports used by the iPhone USB connection code declare the wrong calling convention. On 32-bit Windows that mismatch can corrupt the stack or crash whenever a socket is closed, read, written, or a byte order is converted. These imports need to match how ws2_32.dll actually exports its functions, so the USB channel works reliably in 32-bit processes as well as 64-bit ones.

Right now closesocket, recv, send, htonl and ntohl are all declared with CallingConvention.Cdecl. Winsock exports its API as WSAAPI, which is __stdcall. On x64 the distinction does not exist, so these calls probably appear to work there. On x86, though, Cdecl makes the caller clean the stack while the stdcall callee has already popped its own arguments. The stack pointer then ends up off by the size of the arguments after every call. That can show up as a PInvokeStackImbalance warning, as corrupted locals, or as a crash somewhere later.

The fix is to declare StdCall explicitly on each import. I could drop the attribute argument and rely on the platform default, which is Winapi and resolves to stdcall on Windows. Stating StdCall spells out the intent on each entry. The signatures themselves stay the same, including the quirks the comments describe: send takes an unmanaged buffer pointer, and htonl takes int but returns uint. Other Winsock or similar imports in the project probably need the same correction, and I still have to check them. A test should run a send/recv round trip and an htonl/ntohl round trip in a 32-bit process with no stack imbalance reported.